The save file picker goes through the app's file browser as if picking a file to open. It should ask for a save target instead. The user must be able to type a new name, prefilled from the suggested one, so exports such as a Modrinth .mrpack can be written to a new file.

Today PickSaveFileAsync calls KilnFileBrowser.Pick with multi: false, pickFile: true and pickFolder: false. The filter list is every extension in FileTypeChoices flattened together, and the suggested file name is passed along. Nothing in that call marks it as a save. Any difference from an open dialog has to be guessed from the suggested name. I am reshaping Pick around explicit flags: folders, save, multiple, filters and name. This caller then states save: true and no longer leans on a pickFile/pickFolder pair.

The rest of the method stays as it is. A cancelled pick gives null or an empty array, and both return null. A target that does not exist yet is created empty before GetFileFromPathAsync, which needs an existing file. The other callers of Pick, probably the open-file and folder pickers, have to move to the new parameter names too. A test should cover three things. Cancelling returns null. Typing a new name returns a StorageFile whose file now exists. The suggested name and filters reach the browser.